Tidy the Sage account-creation and customer-validation code in the wizard without changing what it does. The flag that records whether a Sage connection is open is named `ReConnect`, which suggests a retry rather than "we are connected". `ValidateCustomer` carries a result variable that only ever ends up true. Both make the code harder to read and maintain.

In the Sage routine, a boolean named `ReConnect` starts false. It is set true right after `oSage.Connect(ref connectFlag)`, and at the end it decides whether `oSage.Disconnect()` is called. Its only job is to record that a connection was made, but the name reads as though it triggers a reconnect. I am renaming it to `connected`, keeping the same initial value, the same assignment point and the same guard on the disconnect. The rename touches the declaration, the initialisation, the assignment and the check. Before finishing I still need to look for any other use of the old name inside that method, so none is left dangling.

`ValidateCustomer` declares `functionReturnValue` and sets it to false. It then throws an `ApplicationException` for each missing mandatory field, including the one built from `lblCountry.Text`, and finally sets the variable to true and returns it. The false value is never returned, because every failure path throws, so the variable adds nothing. I can drop it and return true directly. I considered changing the method to return false instead of throwing, but callers probably depend on the exception messages, so the contract stays as it is. Existing tests should still pass: disconnect happens only after a successful connect, each missing field raises the same message, and a fully filled form returns true.